UserInfo is supposed to hold the signed-in user's state as the server last reported it. However, it can also be patched item by item from loose countable-item data, and it raises its own currency-changed event when that happens. That gives the user's currencies two ways to change and makes them harder to reason about. UserInfo should come only from the server's user info response. The meaning of its countable item ids should also be written down.

Right now UserInfo has two ways to fill its items dictionary. One is the constructor, which takes a UserInfoResponse. The other is UpdateCountableItems, which takes CountableItemDTOs and writes each one under its BaseItemId. It stores a RegeneratingItem when RegeneratedAt has a value and a plain CountableItem otherwise, then fires UpdateCurrencyItemsNotifier. The connection code now builds a fresh UserInfo from every UserInfoResponse and stores it in AccountState.User. So the mutating path is a second source of truth that can drift from the latest snapshot. I could keep the method and route server data through it, but the constructor already covers that. Rebuilding the object is simpler than keeping a patching path in step with it.

I'll remove the method, the event and the now-unneeded DataTransferObjects using. The CurrencyItemsUpdateDelegate type stays declared. Beside the ids I'll note that points, tokens and gold (1000, 1001, 1002) match how Fight.cs reads rewards. Every caller of UpdateCountableItems and every subscriber to the notifier still needs a look, because each will break or needs another way to see new values. A test should check that a UserInfo built from a response has the expected counts under those ids, and that signing in again replaces AccountState.User with the new values.